The utility that converts cloud (CpcoWeb v2) log records into a CustomDataLog fails to build against the current targeting model. It names log kinds and a fallback data kind that no longer exist, and it imports the CpcoWeb API types in a way that does not resolve. The goal is for cloud logs to convert again with the same meaning as before, so remote log viewing keeps working.

Each cloud log record becomes a CustomDataLog. The id is parsed as a ushort and falls back to 0. A record whose Kind is "Event" maps to LogKind.DeviceEvent, and every other record maps to LogKind.Variables. Each logged variable takes its DataKind from the matching workspace parameter and otherwise falls back to DataKind.OTHER. Those enum members, and the namespace-style using for CpcoWebApi_v2, probably no longer match the current definitions. CpcoWebApi_v2 looks like a class holding nested DTO types rather than a namespace, so it needs using static to bring those types into scope.

The fix keeps the current mapping and only renames the targets. "Event" goes to LogKind.Event, everything else goes to LogKind.Periodic, and the fallback becomes DataKind.None. Choosing None over any concrete kind matters, because an unknown variable must not pretend to a type. I still need to confirm that Periodic really means the old Variables semantics and not something narrower, and that no other code compares against the old names.

The timestamp indexing stays as it is: it clamps to the last entry when there are more values than timestamps. Tests should check that an "Event" record gives LogKind.Event, that any other kind gives Periodic, and that a variable absent from the workspace gets DataKind.None. They should also cover a non-numeric ID becoming 0.